The inventory selection handlers in ToggleInv and SelectedInv name their InvItem parameter `_int`. The name reads like an integer, which misleads anyone working on these callbacks. Give it a descriptive name so the handlers are easier to read and maintain. Behaviour must not change.

OnInventorySelect and OnInventoryDeselect in ToggleInv, and Deselected in SelectedInv, each take an InvItem called `_int`. In ToggleInv the value is used to check useCustomDragVisuals, and in the select path it is passed to selectedInventory.Show when IsUsingController is true. The name suggests a number and hides that it is an item. Why it was chosen is unclear. I'll rename it to invItem in all three methods, so the callbacks read the same way. That is better than a shorter name such as item, which could clash with fields or with other code in these classes.

This is a rename of a local parameter only. Signatures keep the same type, so any delegate or event subscriptions that bind these handlers still fit. No logic changes: the early return for custom drag visuals and the controller-only Show call stay as they are. I still need to grep for any other `_int` uses that should follow. No new test is needed. Existing select and deselect behaviour, meaning Show with a controller and Hide on deselect, should simply keep passing.